Redundant casts clutter the tree-building code for the old storage format. Counter assignments wrap literal zeros and an existing count in explicit int casts that add nothing. The noise makes the code harder to read and hides where a conversion really matters. Remove these no-op casts without changing behaviour.

The method builds TreeItem objects from child nodes and gives each a Counters instance. For Binary and Table leaves it sets PrivateItems to a literal zero written as (int)0. For common nodes it sets PrivateItems to (int)child.Nodes.Count. A literal 0 is already an int, and Count on a .NET collection is an int too, so every one of these casts is a no-op. I am assuming PrivateItems is an int property, which the casts themselves suggest. I will confirm it, because if it were a wider or narrower type, dropping the cast could change overload resolution or the build.

I am only removing the casts. The comments about leaves having no private items, and about passing the parent's id, stay as they are, because they explain intent. The same cleanup is going on in related old-model code, where redundant "as" and interface casts are being stripped. So this file follows the same pattern rather than being reworked. No behaviour changes, so the counters for leaf nodes (zero) and common nodes (the direct child-node count) stay as they are.